Normalizing an integer vector collapses nearly every non-axis-aligned vector to zero. For example, (3,4) becomes (0,0) even though it returns 5. Each component should instead land on the nearest integer, with ties going away from zero, so the normalized integer vector stays meaningful across all integer vector types.

This four-component integer vector's normalize method computes `Length` and, when it is positive, divides each of vec0 through vec3 by it. It then casts the result straight to int. A C# cast truncates toward zero, so any component whose magnitude is below the norm becomes 0. Only a vector with a single nonzero axis keeps a nonzero component. For (1,1,1,1) the norm is 2 and every component is 0.5, so the vector currently zeroes out.

I'll wrap each division in Math.Round with MidpointRounding.AwayFromZero before casting. I'm not using the default banker's rounding, because it would send 0.5 to 0 and reproduce the collapse in exactly the tie case. Away-from-zero keeps the behaviour symmetric for negative components. The return value stays the unrounded norm. The same truncation sits in the short, three-component and two-component integer vectors, so they get the same fix. The two-component one also needs its stale comment about truncation rewritten. Tests should check that normalizing (1,1,1,1) returns 2 and leaves (1,1,1,1), and that (3,4) returns 5 and becomes (1,1).